Serializing our SanGuo.DB config tables allocates more garbage than it should. Every write of a repeated field, such as SkillOpen, Delay, SkillId or Currency, goes through the generic enumerable interface, even though the property already has a concrete collection type. That costs an extra allocation per repeated field per message, and it adds up when whole tables are written. We want the writers to loop over these collections with no extra allocation. The bytes on the wire must stay exactly the same, and this should hold for every serializer file in the namespace, not just one.

Each Write method in the serializer classes guards a repeated property with a null check. It copies the property into _values and then loops with foreach over _values after casting it to global::System.Collections.Generic.IEnumerable<T>. T is int, float, string or global::SanGuo.DB.IDCount, depending on the field. The loop body writes the field header with the right wire type and then calls WriteInt32, WriteSingle or WriteString, or StartSubItem for IDCount. The cast is the only thing between the loop and the collection's own type.

The cast forces the compiler to call IEnumerable<T>.GetEnumerator through the interface. If these properties are List<T>, which is probably the case, then List<T>.Enumerator is a struct, and calling it through the interface boxes it on the heap on every loop. If they are arrays, the cast also blocks the compiler's indexed array loop. Either way we pay for an enumerator object per non-null repeated field on every write. On a Unity-style client serializing many rows, that is avoidable GC pressure.

The fix is to drop the cast and write foreach (var value in _values). The compiler then binds to the collection's own GetEnumerator pattern, or to an index loop for arrays, and `value` keeps its element type. I prefer this to rewriting the loops as explicit for loops over Count or Length. That approach would assume a specific collection shape in generated text, and it would change more lines than needed. Dropping the cast is the smallest change that keeps the loop working for any collection type these properties might have.

There are edge cases. Inference now comes from the property's declared type, so each property must expose an element type that matches what the write call expects. List<int> or int[] feeding WriteInt32 is fine. A property declared as a non-generic IEnumerable, or with a different element type, would either fail to compile or pick an implicit conversion. I need to check the declared types of every affected property: SkillOpen, SkillReset, SoundID, Delay, PostPositionID, SkillId, SkillLvLimit, CostPoint, Sample, NewScale, UpgradeScale, Open, Currency, Absolute and Percent. The null checks stay as they are, so a missing collection still writes nothing. Iteration order is the collection's natural order in both forms, so field order on the wire does not change.

The same pattern appears in the other SanGuo.DB serializer files, for example Award, Reward, LineSpot, TaskId, DropBoxID, SkillDesEff and RewardNum, so those need the same edit. These files look uniform, so they probably come from a shared template or tool. That source needs a look too, so a later regeneration doesn't quietly bring the casts back.

A test should round-trip a representative message for each changed type. It should fill the int, float, string and IDCount repeated fields with several elements and also leave some fields null. The serialized bytes must match a captured baseline byte for byte, and deserialization must return equal values. If we have an allocation-measuring harness, one more check is useful: serialize the same populated object many times and confirm the per-call allocation count drops. That confirms the boxing is actually gone.